Some names in the Excel well-test report builder describe the wrong thing. The constant that multiplies WHSP is called TubingInternalDiameter, although it is a plain ×1000 pressure-unit factor. The divisor in the choke conversion is called ORIFICE_DIAMETER_CM, although it is the number of sixty-fourths in an inch. The helper GetFifthRowDataAsync is named after a spreadsheet row, not after what it returns. Anyone checking the report's math is misled by these names. They should say what the values and lookups are, and the generated reports must not change at all.

The report method declares two local integer constants, using the first in several well-type branches and the second in one. TubingInternalDiameter (1000) multiplies data.WHSP for one column of each table row. ORIFICE_DIAMETER_CM (64) divides chokePer64 × 2.54 to give chokecm. The comment next to that conversion already says what happens: 64ths are turned into centimetres at 2.54 per 64, so 148.90 × 2.54 / 64 comes to about 5.91. The 64 is sixty-fourths per inch, not a diameter. The 1000 on WHSP sits among other unit conversions such as WHP × 14.5038 and WHT × 1.8 + 32, so it is probably a unit scale too, most likely to kilopascals. Nothing about tubing geometry enters the calculation.

The helper has the same problem. In the branch where data.Choke is non-null and non-zero, the code calls GetFifthRowDataAsync to get a reference well test. It then passes that test's date and record to GetDHGPAsync twice to fetch the reference DHGP values. The helper's own comment says it returns the latest accepted test for the well strictly before dataDate, skips tests with a zero choke, and returns null when none exists. "Fifth row" is probably a leftover from a spreadsheet layout, and it tells a reader nothing about those rules.

I only rename; no value or logic changes. I considered inlining the literals with comments, or moving them to a shared constants class. Named local constants keep the meaning right where the values are used, and they stay scoped to the one method that needs them, so renaming in place is the smallest correct change. The WHSP factor becomes a kilopascal factor and the divisor becomes sixty-fourths per inch. The helper gets a name saying it finds the last open-choke well test. Sibling parts of this partial class are getting similar cleanups, such as wb, file1 and data1 becoming descriptive names, and a variable in the LWP branch that was wrongly named after HIP being corrected. This change fits alongside those.

Every use of the two constants is in this method, and all of them must be updated in the same edit or the code will not compile. WHSP is scaled in several branches, so I must not miss any. GetFifthRowDataAsync is private, but the class is partial across files. I need to search every part of ExcelReportService for callers, not just this one. The compiler will catch a missed reference, so the risk is low.

The helper has quirks I am carrying forward unchanged. It compares dates strictly before dataDate, its well-name match is case-sensitive, and it can return null. In that case the callers pass lastRecord?.Date, which is null, into GetDHGPAsync. A rename must not change any of this, so I leave the body and the null-conditional calls alone.

Tests should show the output is byte-for-byte the same as before. For a fixed input, the WHSP column should still equal WHSP × 1000 in each branch. chokecm should still equal chokePer64 × 2.54 / 64, for example about 5.91 for 148.90. Where a test covers the non-zero-choke branch, the reference record should still be the latest earlier test with a non-zero choke. When no such test exists, the null path should behave as before.